This project declares its own ISystemTimer, IGlobalProperty and IUnitManager, which duplicate the ones that the built DalnoLix.Contracts.Base assembly already defines. Code that uses these names gets two competing definitions. The project should use the contract-assembly types, and the local copies should stop taking part in the build.

This file declares ISystemTimer, IGlobalProperty and IUnitManager next to IGaugeDataReceiver. The same three interfaces already exist in DalnoLix.Contracts.Base (040), and that assembly is built. Because of the duplicates, a reference such as IUnitManager, or an implementation of it, can resolve to either definition. The unit conversion tests use IUnitManager from Contracts.Base with UnitManagerBase from the share module, so they need the contract version to be the one that wins. Other files are doing the same thing: the enum copies, IHistoryClear, IManualValueReceiver and GaugeStatusChangedEventArgs are being taken out of the build. Callers that name the Contracts.Base types in full move to those types.

I would rather not delete the copies outright. Wrapping them in #If CopyOutOfBuild Then … #End If keeps the text in the file for reference. Since CopyOutOfBuild is probably never defined, they stay out of the build. A comment above the block should name the source assembly. IGaugeDataReceiver has to stay outside the block. Anything in this project that implemented the local interfaces still needs a check to confirm it now binds to the contract types.